The Discovery module's limit-up deduction panel has two gaps. It has no single way to show a deduction response. Given one, it should list the stock's themes and its related stocks, and show the "awaiting" hint when there are no themes. The file is also out of step with shared code. Its crosslink sends still use the old misspelled module id, which should now be the Discovery id. Its uses of `PlateInfo` are now ambiguous and should refer to the model type. Until this is fixed the module does not build, and double-click and chip linking cannot reach other modules.

The view currently fills the deduction panel from its own loading path. It keeps a `_mSubject` list of `LimitStockInSubject`, a `_subcodePlate` dictionary of code to plate list, and a `_subcodeName` dictionary. The reset block replaces all three with fresh collections so nothing from the previous stock carries over. Nothing accepts a `LimitDeduceStockRsp` directly. Any caller holding such a response would have to copy the reset, assignment and load sequence itself, and it would be easy to skip the reset and show stale themes.

I'm adding a small private entry point that takes the response. It runs `OnReset` first, then sets `_mSubject`. The order matters because the reset replaces `_mSubject` with a new empty list, so the assignment has to come after it. I then set `txt_awaiting` to Collapsed when there are themes and Visible when there are none. Last, I call `LoadTopStockSubject` for the theme bar and `LoadInteractiveStock` with `rsp.vLimitRelateInfo` for the related stocks. This reuses the existing load methods instead of adding a parallel rendering path, so the chip ordering and the ST filter stay as they are.

There are two edge cases. `rsp.vSubject` may be null, so I fall back to an empty list; otherwise both the `Count` check and the later `ForEach` over `_mSubject` would throw. `rsp.vLimitRelateInfo` may also be null. I still need to check whether `LoadInteractiveStock` tolerates that before I rely on it.

The build breaks come from shared code. Three places call `CrosslinkManager.Instance.Send(ModuleIdEnum.DiscoveryMoudule, ...)`: the quote-grid double-click, the theme-chip double-click, and the related-stock link. The other new code in this batch sends with ids such as `ModuleIdEnum.IndividualShare`, and the module id is probably now spelled `ModuleIdEnum.Discovery`. I'll switch all three calls and leave the payloads as they are.

`PlateInfo` no longer resolves uniquely, probably because another type with that name is now reachable through this file's usings. I could add a using alias at the top of the file. I prefer to write `LANBENOR.Model.PlateInfo` in full at each use. The uses are few: the field, its reset, the list of all plates built from `sBlockName`, the `Intersect` result, and the `KeyValuePair` in the ordering loop. Spelling it out keeps each line clear even if more namespaces are added later. `StockSubjectInfo.vPlateInfo` and `PlateInfoComparer` must already work with the model type for the `Intersect` call to compile, and that is worth confirming. Other files in the module that mention `PlateInfo` may need the same treatment and still need a look.

Tests should pin down a few things. A response with null `vSubject` leaves the awaiting hint visible and loads no chips. A response with themes hides the hint and replaces, rather than merges, the themes from an earlier call. The shared-theme chips are still ordered by how many model-type plates each code shares with the stock's themes, most first. The three crosslink actions send to the Discovery module id with the same payloads as before.